Uploading a file into a local destination folder that does not exist yet fails or misbehaves, because the free-space check runs before the folder is there. Uploads into fresh folders should get past the size check and write the file as they do for existing folders.

At present the method takes the FileInfo of sourcePath, reads its Length, and calls IsEnouphSize(filesize, destinationPath). If that check fails it returns 2. Only after that, and after ChangeFilenameOneDrive builds saveName, does it create destinationPath when it is missing. IsEnouphSize keeps its ledger inside the destination folder, so on a first upload into a new folder the check looks at a folder that is not there yet. That probably breaks the size accounting or throws.

The fix I prefer is to move the Directory.Exists/CreateDirectory guard up so it runs before IsEnouphSize. The other option is to make IsEnouphSize create the folder or tolerate a missing one. That would give a size check a side effect, so I would rather not. One cost is that a refused upload now leaves an empty folder behind. The later code, which truncates the target and writes zero bytes for the workers, stays as it is. A test should upload into a folder that does not exist yet, expect a 0 result, and compare the stored bytes with the source.